The graph and grid handlers in MainForm have names that do not say what they do. The bar chart's methods sound like generic "filter", "sub item" or "chart" routines. The pie chart's methods are called "group" methods. Several grid handlers are named after clicks, but they serve other events such as cell entry or column width changes. Every handler also calls its sender parameter "token". The line-graph side is being renamed in the same spirit. These methods should get names that match the chart or grid they belong to and the event they handle, so the code reads clearly. Behaviour must not change.

Right now this part of MainForm holds the bar chart, pie chart, category grid and additional-info grid logic. The names do not line up with any of that. RefreshFilterItems rebuilds the bar chart's option combos, and RefreshSubItems refills BarItemCombo. PaintChart draws the bar chart, and OnSubItemChanged and OnMainCategoryChanged react to the bar combos. On the pie side the same roles are called RefreshGroupItems, RefreshGroupSubItems, PaintPieChart, OnGroupSubChanged and OnGroupChanged. OnPaintChartArea is really the pie tab's paint handler. Because the line graph's RefreshViewItems and DrawChart are also being renamed, the three charts need one shared scheme. Otherwise someone reading OnBarGraphPaint will find it calling something called PaintChart and wonder which chart that is.

The scheme I'm settling on is Refresh<Chart>Options for rebuilding the option combos and Refresh<Chart>Items for the item list. Draw<Chart>Chart does the drawing, On<Chart>OptionChanged and On<Chart>KindChanged handle the combos, and On<Chart>GraphPaint is the tab paint handler. That matches the line-graph names: RefreshLineOptions, RefreshLineItems, DrawLineChart, OnLineOptionChanged, OnLineKindChanged and OnLineGraphPaint. The existing BarChartPending, PieItemsPending and BarOptionsMode fields already use the Bar and Pie prefixes, so the new names fit them.

The grid handlers need more care, because their names describe the wrong event. OnCategoryCellClick and OnSummaryCellClick take DataGridViewCellEventArgs and probably serve CellEnter, so I'll call them OnCategoryCellEnter and OnAddInfoCellEnter. "Summary" is not what the grid is; the related handlers are already named OnAddInfo… and OnAccount…. OnCategoryColumnClick and OnSummaryColumnClick take DataGridViewColumnEventArgs and check WindowState before doing anything. That looks like column-width handling, so they become …ColumnWidthChanged. OnEditingControlShowing2, OnCellEndEdit2, OnEditKeyPress and OnGridMouseDown get a Category prefix to pair with their OnAccount… counterparts. I still need to check in the designer which events these are actually wired to before I trust the new names. If a name doesn't match its wiring, I'd be swapping one misleading name for another.

I'm also renaming the "token" parameter to "sender" in every handler in this file, which is the usual event-handler convention. The body changes that follow are mechanical: sender == BarItemCombo, sender == PieMonthCombo, sender == PieItemCombo, and passing sender to BarChart.DrawEmpty, BarChart.DrawChart and PieChart.DrawChart. The logic stays identical. The guards on IsInitializing, the MarkChangedAndLog calls, the pending flags and the Invalidate calls keep their current form.

The compiler will catch most of what has to change alongside this. OnListPaint in the line-graph file calls RefreshFilterItems and PaintChart, and the designer file wires these handlers to controls. Both have to move to the new names or the build fails. One subtle spot is inside the code itself: OnCategoryEditingControlShowing subscribes the key-press handler and OnCategoryCellEndEdit unsubscribes it, so both must name the same method for the -= to find the += delegate. The real danger is anything that reaches these private methods by string. The tests call handlers through a reflection helper using names like "OnCategoryCellClick" and "OnSummaryCellClick", and those references compile fine after the rename but fail at runtime. I need to update them and search for any other literal method-name strings.

For testing, the existing reflection-based test should invoke OnCategoryCellEnter and OnAddInfoCellEnter with a header-row argument (row index -1) and keep asserting that nothing happens. That confirms the new names resolve and the RowIndex >= 0 guard still holds. It would also help for a test to confirm that each renamed handler exists under its new name, so a missed designer or string reference shows up as a failure. Beyond that, opening a ledger and painting the bar and pie tabs should behave exactly as before.